The example host misses whatever the unit says during the scene's first frame. It starts listening to the device only after the scene is built and one frame has already run, so early output is lost. Separately, on a fresh user profile where the local application data folder does not exist yet, the default data path can come back empty and the data folder lands relative to the working directory. The host should hear the unit from the very first frame and always use the proper per-user folder.

Today Main calls BuildScene and only afterwards calls HearTheUnit(SecurityWrapperService.Wrapper._device). BuildScene ends with PlayerLoop.Begin(), hud.SetPanels() and PlayerLoop.Frame(), so the first frame, and anything the unit reports during it or during the panel setup, happens before the host is listening. The wrapper probably creates its device during Awake or OnEnable, which PlayerLoop.Begin runs in build order. That means the earliest point where _device exists is just after Begin. I can't hook it any earlier, because before Begin the device is probably still null. Hooking it after Frame is what loses the output. So the call moves into BuildScene, directly after PlayerLoop.Begin() and before hud.SetPanels(). It comes out of Main, otherwise the host would subscribe twice. I'll extend the existing comment so the ordering constraint is stated where someone might reorder it.

The default data path uses Environment.GetFolderPath(LocalApplicationData). When that folder does not exist, the call can return an empty string, and Path.Combine then gives a bare "DalviRel" under the current directory. Passing SpecialFolderOption.Create makes it create the folder and return the real path. The --data override is untouched. A test should check that a message the unit emits on the first frame reaches the output. It should also check that the default data path is rooted under the local application data folder even when that folder starts out missing.